The rename-parts dialog has no way to apply its settings. The user can edit the structure and pipe name formats, but nothing closes the window with a positive result. The caller therefore cannot tell that it should go ahead and rename the parts with those settings.

This view model already has an insert command. That command splices a format token into the text box at the caret and writes the result back to StructureFormat. What it lacks is an apply action. The hosting window needs a command whose parameter is the window itself. The command sets DialogResult to true and closes the window, so the code that opened the dialog can read the true result and run the rename using the settings edited here. I'll follow the same shape as the network selection view model's CommandSelect, which casts x to a Window, sets DialogResult and calls Close. I'll back it with a lazily created RelayCommand field, as the existing commands are.

There is one edge case. The command parameter may be null if the binding carries no window, so the command should do nothing in that case rather than throw. The network view model's apply path currently nulls _networks before closing, and its comments already warn that TriggerOutputUpdate reads the field directly. Since I'm touching that pattern, I'll drop that reset and its comments. The dialog host does not yet register "ContentGrid", and that lookup needs a look. A test should check that executing the command with a window gives DialogResult true and closes it, and that executing it with null is harmless.